In ItemRecoverHP, the hit handlers store the Bullet they find in a local named `col`. The name reads like a collider or collision. It makes OnTriggerEnter2D and OnParticleCollision harder to follow next to the Collider2D and GameObject parameters they already have. The variable should be named for what it is, the bullet that hit the pickup. The item pickups should read the same way, with no change in behaviour.

Right now both OnTriggerEnter2D and OnParticleCollision get a Bullet component and store it in `col`. In the trigger case it comes from the collider `c`. In the particle case it comes from the transform two parents up from the particle object. That reference goes to RecoverAction. In the networked branch, its playerType and name go to MultiManager.ItemDestroy, with 0 for a collider hit and 1 for a particle hit. Having `col` next to a parameter `c` that really is the collider or particle object invites misreading. Someone could easily think `col.name` is the collider's name and not the bullet's. I'm renaming the local to `bullet` in both handlers and updating every use.

This is purely a rename, so the branching on Manager.OnNetwork, the Destroy calls and the ItemDestroy arguments all keep the same values. The offline particle path still calls parentTrans.GetComponent<Bullet>() a second time for lifeTime rather than using the local. I'm leaving that alone to keep this change to naming only. ItemRapidFire and ItemBullet have the same `col` pattern in the same two handlers, so they get the identical rename to keep the pickups consistent. Nothing new needs testing. The existing pickup behaviour, offline and networked, for both trigger and particle hits, should be unchanged.